The splash test runs against a synthetic splash file that the test writes into a throwaway data folder. It never shows that the real shipped splash plays and ends in the fade. The test should run against the shipped data, so it checks what users actually see at startup.

TheSplashPlaysAndEndsInTheFade builds a data folder with TestData.DataWithChildren. It writes a tiny CCSP v2 splash.bin into it through TestData.Splash: 12 frames at 16 by 8 pixels and 24 fps, each frame a deflated change from the one before. It then runs Host.Commands for 400 frames and reads the "[splash] lead … play … total …" line from the log. That only checks the player against a fixture we made ourselves. The splash we ship could be broken and this test would still pass. I want the test to use TestData.Shipped() as its data. Once nothing calls the Splash helper, I can remove it along with the compression and text usings it needed.

The shipped splash changes other tests. It holds back the command file until the splash ends, so a three-frame startup run probably can't rely on a probe command. That assertion should read mapx directly off Stage.Current.Root. The opening flow also needs its own test that waits for each screen and then taps through the title and terms to home. I still need to check that 400 frames is long enough for the shipped splash, including its fade. The assertions should stay on the regex match of the splash log line.